Search links built by the generated proxy controller break when a search field contains spaces, ampersands, equals signs or other reserved characters. The free-text search words, the provider name and the server URL are written into the query string as-is, so a value like a URL with its own query string corrupts the link. These text fields should arrive intact when the link is followed.

The query-string builder checks each optional field on `Model.SearchCriteria` and appends `name={0}` with the raw nullable value. `AppendFormat` then uses the value's default string form. That works for enums, which appear as their names, and probably for numbers. For free text it does not: `AllWords2Search`, `ProviderName` and `ServerURL` can contain `&`, `=`, `?`, `#`, spaces or non-ASCII characters. These split or truncate the parameter. `ServerURL` is the worst case, since a full URL almost always carries such characters.

I'll pass `.Value` of these three string fields through `HttpUtility.UrlEncode`. I'm not encoding every parameter, because the enum and numeric ones such as `TimeStampMode` and `PageNumber` already produce clean tokens and should keep their current look. I also won't encode the whole query string at the end, because that would escape the separators `?`, `&` and `=`. The existing comment needs rewording so it describes the split between encoded text and default-form values.

I need to confirm that `System.Web` is imported or referenced for `HttpUtility`. I should also check the rest of the file for other string-typed criteria with the same problem. Since this looks like generated code, the generator template probably needs the same fix.

A test should build a link with search words containing spaces and `&`, and a server URL with its own query string. It should check that parsing the result returns the original values unchanged, while enum parameters still appear as plain names.